The certification process class no longer builds after the shared model and HTTP client types were reorganized. Several types it uses, for certification processes, certification actions, mail templates, employee validation and the token and login objects of the HTTP client, no longer resolve. The mail template's format value also no longer matches what the mail insert expects. The class should compile again and send certification mails exactly as before, without changing how it behaves.

CertificacionPrc uses model types that now live in other namespaces. These include the certification process and action models, the mail template, the employee validation model, and the token-generation and login-response types of the HTTP client. Its short names for them no longer resolve. Other classes in the same namespace deal with the same move by mapping short names to their new full paths at the top of the file, such as Docente_MPP, Empleado_MPP and ClienteHttp. I follow that pattern. Each alias keeps the name the body already uses. The validation model's real name ends in _MVPP, and the login type maps to LoginRespuestaFM. The body can then stay as it is, with no call sites renamed.

The second break is in the mail step. It inserts a row under a new "Correo" global sequence value, sends the highest sequence for the address, and rethrows MensajeError. correoTemp.FORMATO is probably no longer a string on the template model, while InsertarCorreo still takes a string for the format. The smallest fix is to call ToString() on it at the call. I don't change the BD signature, because other callers probably depend on it.

I still need to check what FORMATO's type is now. If it is a char or an enum, ToString() may give a different text from what the mail table used to store, for example an enum member name instead of a code. A test should insert a certification mail and check that the stored format matches the earlier value. It should also check that the send and error path still rethrows MensajeError.